When a card is dropped across the board's right or bottom edge, it is not brought back inside properly. It should come back in so that it keeps the usual gap that cards keep from the board (30 in the test setup). Also, a card dropped well below another card on the same vertical line gets pushed around as if it were above it, when it should simply stay where it was dropped.

In AddBoardInfluenceX and AddBoardInfluenceY, the right and bottom overflow is scaled by m_FactBoard after m_EcartBoardMini is subtracted. That only corrects the overflow minus the gap, so the card can end up still past the edge. For a small overflow the term even turns negative and pushes the wrong way. The push needs to be the overflow plus the gap, so the card settles m_EcartBoardMini inside the edge. The left and top branches probably follow that rule already, but they still need a look to confirm.

In AddCardInfluenceY, the tie-break fires whenever the x centres are equal and the card is not after the neighbour in the list. It fires even when the card's y centre is clearly below the neighbour's. So a card that sits lower on the same vertical line can be treated as the upper one and shoved across its neighbour. The tie-break should apply only when both the y centres and the x centres are equal. Then a row of cards at one height stays level, and cards stacked vertically are ordered by their actual positions. I also want to rewrite the comment so it matches this condition. The test should drag one card, then drop another below it on the same vertical line and clear of it, and assert that the second one does not move. It should also drop a card across the right edge and across the bottom edge and check that each settles at least the gap inside the board.